The fight tests only ever put the captain on the board, so none of them check that a special tile actually works in a real fight. Linking three of a special, such as blessing, rum healing, meteor or shockwave, should run its command through the cast animation to completion. Its effect should land: the enemy is hurt, the fighter is healed, or a buff appears on the right fighter. Then the turn should pass to the enemy. Each special in the data needs this covered, so that a cast that hangs or does nothing is caught.

Today `CommandTests.StartFight` always builds the player's fighter from `char_captain`. `StageTests.Open` is a private instance method that calls it with no say over who fights. A test that wants to cast a special therefore has no way to put a fighter on the board whose tiles include that special. The captain probably holds only ordinary attacks. The first thing I need is a way to pick the fighter by a tile type it holds.

I'd rather not hard-code a character id per special. The data decides which character carries which special, and an id table in the test would go stale. So `StartFight` gets an optional `ETileTypeId holding`. It takes the first character in `CharacterDatabase.Characters` whose `OffensiveSkills.TileDistribution` has a tile of that type. The default is `ATTACK_SWORD` so existing callers keep compiling unchanged. One thing still needs a look: whether the first character holding a sword is still the captain, or whether any existing test depends on the captain's stats. I also make `Open` internal and static, give it the same parameter and pass it through, so the new test gets a fully started and loaded fight the same way the stage tests do.

The test itself is a theory with one row per special, each paired with the effect it should show. I subscribe to `StageStateChangedEvent` and record the current character whenever the state goes `Idle`. That gives me the order of turns. I seed `UnityEngine.Random` and send the loading-completed boot event. Then I wait until the first turn is recorded and the grid is idle, and assert the fighter has it. Before the cast I halve the fighter's health so a heal has room to show, and I note both fighters' health. I fill the active face with three of the special via `InitializeGrid` and drag through the three slots. Then I read the command manager's private `_pendingGroups` by reflection to confirm that exactly one group with exactly one command of that special was queued.

The cast is the awkward part. Under the test loop, the clip's animation events probably never fire on their own. So once the fighter reaches `CharacterState.Casting`, I drive the rig by hand. I play the "Special" state on its `Animator` and call `SpawnProp`. Then I fire each event a special clip can raise, in clip order, through `SequenceTrigger`: particles, blessing, healing, hit particles, hit, end of anim. Each sequence reacts only to the events it waits for. Last, I play "Root" so the fighter leaves the state. Firing the full superset avoids keeping a per-special event map.

After that I wait until the command is `Completed` and a second turn is recorded, and assert the second turn belongs to the enemy. The effect check depends on the row. Damage specials need the enemy's health below what it was. Rum healing needs the fighter's health above the halved value. Buff specials need an active buff whose id is among the buffs of the skill's effects. A skill with no `SkillEffects` yields an empty id list, so a buff check on it fails instead of throwing. I keep a `BuffOnTarget` case for buffs that land on the enemy, though no row uses it yet.

The unsubscribe goes in a `finally` block so a failing row doesn't leave a handler recording turns in the next one. Each wait has a bound, 600 or 300 loop steps, so a cast that hangs fails the test instead of stalling it.